If a summon's combat-mode icon is switched without animation while a fade between close and range combat is still running, the icon keeps the partial transparency it had when the fade stopped. It should end up fully opaque showing the new sprite, so the icon doesn't stay half-faded.

SetRangeCombat and its close-combat counterpart first stop any running m_switchAnimation coroutine. The comment says this keeps two fades from writing alpha to the icon at once, and the animated path then carries the alpha on from m_alphaValue. The non-animated branch only assigns m_picto.sprite, though. Once the coroutine is stopped mid-fade, nothing restores the alpha, so both m_picto.color's alpha and m_alphaValue stay at whatever partial value the fade had reached.

I'll remember whether a coroutine was actually stopped. In the non-animated branch, only in that case, I'll set m_alphaValue to 1 and write alpha 1 into m_picto.color, keeping its RGB. I'm not forcing alpha to 1 on every non-animated call, because when no switch was running the current alpha may be deliberate and I don't want to override it. Whether anything else drives that alpha still needs a look. Both setters need the same fix. A test should start an animated switch, interrupt it with an immediate switch, and check that the sprite is the new one and that the picture alpha and m_alphaValue are both 1. A second test should confirm that an immediate switch with no fade running leaves the alpha unchanged.